When a model with several variants is updated, the variant loop skips some of them, so not every variant is detached, cleared and saved. The resulting combinations end up wrong. Every variant should be processed once, in order, with accurate progress percentages.

The loop indexes straight into model.Dane.Asortymenty and rereads its Count on every pass. Each iteration sets asor.Dane.Model to null and saves. That probably removes the variant from the model's live collection. The count then shrinks while i still advances. Elements slide down under the index, and the variant that moves into the current position is never visited. The percentage and the symbol in nazwa are also read from the moving collection, so they can be wrong too.

I can see other fixes. Walking backwards would change the processing order and the progress numbers. Repeatedly taking the first element could spin forever, because the comment says a failed save leaves that variant attached. Taking a ToList snapshot before the loop is simpler. It fixes both the order and the count, so percent is computed against the original number of variants. Znajdz, the percent and nazwa should all read from that same snapshot.

A test should update a model with three variants, re-submit it, and check that each combination keeps its own reference and feature value. That means checking KOSZ, KOSZ-L and KOSZ-XL, not only the feature strings.